The FertFarm model's edit-permission check still uses the old role scheme. It asks for the Asset authority with GeneralSettings as the parent entity type, and it compares against the Modify level. Fert farm editing should follow the per-entity definition-access authorities, with the same edit threshold that the other models now use.

Today the edit property returns the cached authority if there is one, checked against Role.AccessType.Modify. Otherwise it calls User.GetUserAuthority with Role.Authorities.Asset, the field unit id, IccEntityType.GeneralSettings as the parent type, and FertFarm with this Id as the entity. It caches the result and compares it against Modify again. Other models are moving to dedicated authorities. Logic flags use IODefAccess and field-unit-owned modules use FieldUnitDefAccess, with IccEntityType.None as the parent and EditAll as the edit level. The fert farm needs the matching FertFarmDefAccess authority.

I keep the caching shape. I swap the authority to FertFarmDefAccess and the parent type to None, and I raise both comparisons, the cached one and the fresh one, to EditAll so they can't drift apart. Any operate-level check on this model probably needs the same authority swap, and I still need to look at that. A test should pin down that EditAll or above allows editing and anything below does not, whether the value comes from the cache or from a fresh lookup.